The screen-layout code in `Update` is full of explicit `(double)` casts on values C# already widens on its own, such as `Screen.width`, `Screen.height`, and int or float margin expressions. These casts add noise and make the margin formulas hard to read. That matters here because the formulas depend on subtle integer-division and width-branch behaviour. The code should read plainly, with only the conversions that actually matter left visible. The computed `DisplayW`, `DisplayH`, `MarginTop`, `MarginLeft`, `MarginBottom` and font scaling must stay exactly as they are at every screen width.

Right now `Update` assigns `Screen.width` and `Screen.height` to `DisplayW` and `DisplayH` through `(double)` casts. Every margin expression in the four width branches except the fallback's `MarginLeft` is also wrapped in `(double)(...)`. These fields are probably declared as double, and the right-hand sides are ints or floats, so the casts add nothing. An int or a float converts to double implicitly. The real worry is whether dropping the parentheses changes evaluation. In the branch formulas the cast always wraps the whole expression. `Screen.height * 20 / 100` is still evaluated in int before the float `OffsetY * 2f` joins it. So the integer truncation the comment describes is kept, and the float sum is widened just as before.

Two expressions need a closer check. In the fallback, `(double)Screen.width * 83.5 / 100.0` becomes `Screen.width * 83.5 / 100.0`. The int is promoted to double by the `83.5` literal before any division happens, so the result is the same. For `MarginBottom`, left-to-right evaluation starts from the double `DisplayH`. Subtracting the int `Screen.height * 30 / 100` stays an int computation inside, so it still truncates, and then widens. Adding the float `OffsetY * 2f` widens to double as well. Before, each operand was cast separately, and the value is identical either way. I'll leave the branch structure alone, including the odd gap where a width of exactly 800 lands in the fallback. This is a readability pass, not a behaviour fix.

The same tidying applies elsewhere in the project. In `guiDialog` I'll drop the casts and an unused `empty` string. The `AlignGameObject*` scripts lose their casts, and their bare `480.0` comparison becomes `dDisplayBase`, which holds that same value. A test should pin down `MarginTop`, `MarginLeft`, `MarginBottom` and `Reason` at widths of 799, 800, 801, 1023 and 1024, with odd heights like 481, and compare them against values taken before the edit.